Several battle-skill sequences no longer build because their calls to _SetSkillHitEffect and SetHitDmagePos pass arguments by names that don't match the parameters these helpers declare. The same call uses different labels from file to file. The sequences should compile again and keep the same on-screen result: hit effect, weak-point flag, follow target, scale and shake, and damage number.

At the "solid hit" point this sequence calls _SetSkillHitEffect with the labels hideDelay, ignoreAlive, isWeekHit, followTarget, rotZ, StartPat and isSe. It then calls SetHitDmagePos with shake, ignoreAlive and beatMode. Other sequences label the same slots isMainEfc, is_weak, is_bypass_simple, or aIsBufDropFLg, aIsWeakPoint, rAtkStatus, effectScale and viblation. Those label sets can't all match one declaration, so these call sites probably fail to compile.

Renaming the labels to whatever the current declaration says would only tie the call sites to names that clearly drift. I'll pass the values positionally in the order they already appear. That order (attacker, receiver, position, 0.5f duration, false, isWeakPoint, atkStatus, 1f, 1f, false) matches the order other sequences use. The same goes for false, false, true in SetHitDmagePos. I still need to check that the trailing tenth argument here is really accepted. Elsewhere the is_bypass_simple value is being dropped, so it may not be. Call sites that skipped defaults by name, such as a bare atkStatus or hitSpe, now have to spell out the earlier slots, for example 0.25f, false, false. A check should confirm that the weak-point flag and the attacker status still arrive in the right slots. It should also confirm that the damage number still shows in beat mode without shaking.